Loading or saving settings always means writing the helper class name and passing the database connection as the first argument, for example SettingsConnector.LoadSettings(db, shop) or SettingsConnector.SaveSettings(db, user, shop, settings). Every other operation reads as a call on the connection, so these calls stand out and are clumsy at each site. I want to be able to call every LoadSettings and SaveSettings overload directly on a DatabaseConnector, for example db.LoadSettings(shop) or db.SaveSettings(user, shop, settings). Existing calls written in the static form must keep compiling and behave exactly as before.

SettingsConnector currently offers five LoadSettings overloads and five SaveSettings overloads, one per scope: application, marketplace, shop, article and category. Each is a plain static method that takes a DatabaseConnector named unicorn as its first parameter. It then passes that connection to the matching mapping table: UEinstellungen, UEinstellungenMarketplace, UEinstellungenShop, UEinstellungenArtikel or UEinstellungenKategorie. Because the connection is an ordinary parameter, callers always have to name the class explicitly. Shop settings is one example: ShopSettings.Load, Singelton and Update all call SettingsConnector.LoadSettings(unicorn, shop, ...), and Update also calls SettingsConnector.SaveSettings(unicorn, user, shop, settings).

The simplest way to let callers write db.LoadSettings(...) is to mark the first parameter of all ten overloads with this, which turns them into extension methods on DatabaseConnector. One alternative is to add instance methods to DatabaseConnector. That would pull references to the settings types and the UEinstellungen* tables into the connector. Another alternative is a set of wrappers that forward to these static methods, but that only duplicates code. The extension form keeps the logic in one place. Extension methods can also still be called as ordinary statics, so SettingsConnector.LoadSettings(db) in the new SettingsTests and the calls in ShopSettings keep compiling without any edit. I will change nothing else: the method bodies stay as they are, including the article fallback to the parent's settings and the forceRefresh and setPoolingFalse defaults.

The C# compiler only accepts extension methods in a non-generic, non-nested static class. I still need to check that SettingsConnector is declared as a static class. If it is not, the declaration has to become static, and I need to confirm nothing instantiates it. I also need to check whether DatabaseConnector, or a base class of it, already has an instance member named LoadSettings or SaveSettings. An instance method would silently win over the extension at the new call sites.

Overload resolution needs some thought, because several overloads differ only in later parameters. The shop overload takes (UShop, bool) with a default for the bool. The article overload takes (UShop, Artikel) and the category overload takes (UShop, Kategorie). These are distinct types, so receiver-style calls resolve the same way the static calls do. On the save side, the application overload takes (string, ApplicationSettings) and the marketplace overload takes (string, Marketplaces, MarketplaceSettings). The shop, article and category overloads are separated by the Artikel or Kategorie parameter and by the settings type, which is unchanged. Callers need the Draderel.Common.Database.Unicorn namespace in scope to see the extensions. The test file already imports it, but other call sites probably need a using if they switch to the new style.

No other file has to change for this to work. Where it reads better, I might later rewrite calls such as the ones in ShopSettings.Update to the receiver form, but that is optional and I would keep it separate. I will leave the comments alone, including the ones saying SaveSettings and SaveSettingsWithoutDelete currently behave identically, because this change does not touch that behaviour.

A test should show that both spellings reach the same data. For at least one scope, for example shop settings on Shop with Id 1, it should save a value with db.SaveSettings(user, shop, settings) and read it back with SettingsConnector.LoadSettings(db, shop), then do the reverse. It should also make sure that OtherShop does not see the value, so that resolution is confirmed to pick the shop-scoped overload. The existing round-trip tests in SettingsTests, written in the static form, should keep passing without edits. That proves the change is source-compatible.